When an actor starts the LaunchHealing effect and no healing effect object has been prepared, the update throws an exception every frame. It should end the effect cleanly instead: no exceptions, the actor's current effect returning to none.

In the LaunchHealing branch of the actor update, I move mHealingEffectGameObject toward the destination with Vector3.MoveTowards before I check whether that object is null. The null check right after it already means to reset mCurrentEffect to ActorEffect.None when there is no effect object. But when the reference is null, or the object has been destroyed, the move runs first and throws, so that reset never happens. The effect stays active and fails again on every frame.

The fix is to put the MoveTowards call inside the else branch, ahead of the arrival check. I could add a separate early null guard instead, but the branch that is already there expresses the intent, so moving one line keeps it clear. A destroyed object should also compare as null, so that case takes the None path too. The test should push a LaunchHealing command with no healing prepared, run a few frames, and check that no exception is logged.